The rule-store interface names the parameters of TryAddRule as protocol, ports and addresses, but the bridge really passes remote addresses, a description and a grouping. The names should say what each argument means. Dialog button roles (DialogFrame.StyleButton) also need readable names.

Today IRuleStore.TryAddRule declares its last three parameters as protocol, ports and addresses. FirewallClient forwards them in the same order to FirewallHelper.CreateRule, and that call is being brought into line with remoteAddresses, description and grouping. Since the call is positional, the old names probably lead any caller reading the interface to put a protocol where remote addresses belong. I am renaming the interface parameters to match and leaving the type and order alone, so existing positional callers still compile. I still need to check every call site and any named-argument use, and confirm that the values passed really are addresses, description and grouping. The implementation's second parameter was called enabled and is becoming inbound as well.

In the state enum I am adding Plain, Standard, Primary and Link as aliases of Idle, Running, Starting and Stopping. These are the values DialogFrame.StyleButton uses for button roles. Because the values are shared, ToString or Enum.GetName may return either name, and a switch cannot list both an alias and the name it mirrors. A test should pin the four numeric equalities.